The draw-off profile dialog can enter zones and show their daily demand, but it gives no way to size from that profile. The user has to leave the dialog to find the design point, and cannot see which point the profile currently has. From within the dialog, the user should be able to see the chosen design point and open the sizing when there is at least one zone. The sizing should then be applied back to the dialog, so that profile and sizing stay together in one place.

Right now the dialog's main region ends with the zone buttons and then `Region(b, 44, TagesbedarfZeichnen)`. There is nothing after that. The host data source is about to pass a new parameter, `AuslegungGaben`, which is a function from the input and a flag to the parameter dictionary for `ZapfprofilAuslegungDialog`. That dictionary carries the start data and a `Rechnen` delegate. The dialog therefore needs somewhere to draw the design point and a way to open the sizing.

I'll add one more region after the daily-demand one, `AuslegungZeichnen`. If no `AuslegungGaben` were given, it draws nothing, so hosts that don't offer sizing look the same as before. Otherwise it shows a quiet line with `AuslegungTitel` and the current `Auslegungspunkt`, then a button built with the existing `Knopf` helper. The button is enabled only when `_eingabe.Zonen.Count > 0`, because the sum curve has nothing to work from without zones. I'll reuse the `Ueberlagerung` overlay and not open a separate window. The overlay is open when the cached `_auslegungGaben` is not null, which keeps it inside the same component and matches how the rest of the UI layers things. Inside the overlay I splat the gifts with `AddMultipleAttributes` and turn off the child's own title, since the overlay already shows it. I also wire `Geschlossen` to `AuslegungGeschlossen`, which sets the point, and `LastspitzenGerechnet` to `LastspitzenAngekommen`. The child fragment guards against null again, because the overlay may render its content while it is closing.

The supporting members still need writing or checking: `AuslegungOeffnen`, which fills `_auslegungGaben` from the delegate; `AuslegungZu`; `AuslegungGeschlossen`; `LastspitzenAngekommen`; `AuslegungTitel`; `Auslegungspunkt`; and `Texte.KnopfAuslegung`. The sequence numbers inside the region start again at 0, which is fine within a region. Tests should check four things: nothing renders without the parameter, the button is disabled with no zones, opening shows the overlay, and confirming closes it and updates the displayed point.